Truck upgrades give different numbers depending on when they are applied. Buying a speed or braking level changes the truck one way, but reloading or switching trucks rebuilds the stats with another step size, so the shop value and the actual handling drift apart. Maneuverability also grows faster per level than intended. Each level should add the same fixed amount whether it was just bought or restored later: 5 for speed, 5 for maneuverability, and a braking step that matches the rebuilt value.

The truck's handling is set in two places. The setup that runs from the saved levels sets `maxspeed` to `startSpeed + 5 * lvlSpeed`, as its comment says, and `highspeedsteerAngleAtspeed` to `startManeuverability + 7 * lvlManeuverability`. The upgrade handlers write the same fields again with their own constants. The speed upgrade uses 8 per level and the braking upgrade uses 250 per level. So right after a purchase the truck has one value. After `SetVariables` runs again, for example on a truck change, it has a different one. The player sees the stat jump.

I want one step size per stat and no drift. Speed keeps the documented 5, so the upgrade handler changes from 8 to 5. Maneuverability drops from 7 to 5 per level. For braking I use 60 in the upgrade handler. The setup's braking formula probably already uses 60, and I will check that it does. A cleaner long-term fix is a single helper that both paths call. For now I keep the edit small and only align the constants. Acceleration already uses 250 in setup, and I should confirm its upgrade handler uses 250 too.

The shop tests need new expectations. After one speed level the info text should read "Max Speed: 65", not 68. After one maneuverability level, reread through `ChangeTruck(true)`, it should read "Maneuverability: 25". At braking level 10 it should read "Brake: 1100". A good test reads the value right after the purchase and again after a truck change, and expects them to be equal.